The budget code has accumulated clutter that makes it harder to read and trust. In `SaveBudget`, the parameter called `CostObjectID` actually holds an `ObjectType` and picks the target table, so its name misleads anyone reading the code. Some locals are declared and never used. The start and end dates are turned into text before they reach the result rows and the query filters. They should pass through as the values they already are, so there is no extra formatting step between what callers supply and what is stored or compared.

`SaveBudget` takes an `ObjectType` named `CostObjectID`. It compares it against `CostCenter`, `Employee` and `Position` to choose `PHRBU0002`, `PHRBU0001` or `PHRBU0003`. Any other type leaves `table_name` empty. The name suggests an ID, not a type, and it also differs from the casing of the other parameters. I want to rename it to `costObjectType` and use that name in the three comparisons. The table mapping itself stays as it is, including the empty-name fallthrough. I'm only renaming here, not changing behaviour. Positional callers are unaffected, but any caller passing it by name would need updating, so I should search for that. The `SolreraMessage pCommon` local is never used, so it goes.

When the compiled `V_BudgetResult` rows are built, `StartDate` and `EndDate` are filled with `start_date.ToString()` and `end_date.ToString()`. I'd rather assign the values directly. If they are already strings, the call does nothing. If they are dates, converting them to text adds a formatting step that depends on the current culture. Either way I need to confirm that the `V_BudgetResult` properties accept the values as passed, and that anything reading them later still gets what it expects. The query filters in the neighbouring loader have the same pattern for `TargetValue`, using `_refDate` and the start and end dates. I'll treat those the same way and drop the redundant `whereClauses.Clear()` on a freshly created list. It is also worth checking how `WhereClause` handles a non-string `TargetValue`. In the head-count query I'll drop the locals that are never read.

A test should check two things. First, that `SaveBudget` with each of the three object types still writes to the matching table. Second, that the compiled result rows carry the same start and end dates that were passed in.